The shape classes such as RptUseCase still sit under the old elmeMex root namespace, and the rest of the drawing library is moving to lbDrawEngine. Because the code mixes the two roots, this file and its siblings no longer line up. Every shape file, including its imports and fully qualified type references, needs to live under and point at lbDrawEngine, so the project builds against a single root namespace.

RptUseCase currently imports elmeMex.Enums, elmeMex.elriRel and elmeMex.lbnUtilities and declares itself in elmeMex.dorteVel.Shapes. Its OnPaint signature spells out elmeMex.elriRel.ReportDrawArgs in full. The sibling shapes (RptTable, RptRole, RptAttachedFile, RptLinkLabel, RptListItems and the shape base) are being moved to the lbDrawEngine root at the same time. If this file stays on the old root, its override signatures would probably stop matching the base members in the renamed RptTextBox. I can't simply alias elmeMex. The goal is one root, so every elmeMex import, the Namespace line and each fully qualified name in this file must switch to lbDrawEngine.

GetTouchPoint takes its argument as lbnUtilities.RptTouchPointArgs, which is partly qualified. Since lbDrawEngine.lbnUtilities is already imported, I can use the plain RptTouchPointArgs name. That drops a qualifier that also worked relative to the new enclosing root. The behaviour of OnPaint and GetTouchPoint stays the same, because only names change. The real check is that the project builds. Overrides must still bind to their base members, and nothing anywhere should still refer to elmeMex. A search across the project for leftover elmeMex references is still needed.